The explosion and area-attack code across the bullets and melee weapons is hard to read: loop variables and result arrays have names like `i`, `VARIABLE`, `f` and `ps` that say nothing about what they hold. In the RPG explosion there is also a needless cast on an already two-dimensional vector. I want these names to be descriptive and consistent without changing gameplay, so the next person can follow the blast logic.

In `Rpg`, the explosion collects colliders with `Physics2D.OverlapCircleAll` and loops over them with a variable called `i`. That name reads like an index, but it is a `Collider2D`. It is used to look up the entity, compute the offset, and pass the hit position into `AttackerData`. `vector` is declared as `Vector2`, so the Vector3 difference is already converted when assigned, and `((Vector2)vector).magnitude` casts a value to its own type. I rename `i` to `collider` at every use and drop the cast. Neither change affects the distance, the linear force falloff, the damage call, or the `distance < 4` chain check. The local `collider` hides Unity's inherited component property, but that is legal C# and nothing in the loop needs the member.

For consistency I apply the same naming in `BulletGrenade` and `soundwave_bullet`, and rename `f` to `overlaps` in the two melee weapons. Since this is meant to be a pure rename, a test should pin down the current results. Per the comment, with radius 4 and force 400, a body 1 unit from the blast should still get force 300, the same damage, and the same hit position.